The shared class now exposes the search-style enum for record navigation as CYRIBEXClass.NSD_PG_SearchDataNoStyle, not CYRIBEX_PG_SearchDataNoStyle. The sales main form still uses the old name when showing a selected record, so it no longer builds. It should compile and navigate records exactly as before.

In SFrm_UriageMain there are two places in the data-number navigation path that call Disp_SearchData with CYRIBEXClass.CYRIBEX_PG_SearchDataNoStyle.Data_SelectNo. The first call is for the zero-record new-entry case, when a value other than the new-entry array number arrives. It passes IntVal_DataNo and -1. The second call is the normal display case. It passes IntVal_DataNo - 1, because the spinner value is 1-based. Both references break once the shared enum goes under the NSD_ prefix. The fix is to switch only the enum qualifier to NSD_PG_SearchDataNoStyle and leave the member, Data_SelectNo, unchanged. The arguments and the decrement stay exactly as they are. Adding an alias for the old name would only keep the inconsistency alive, so I am not doing that.

Another part of the same partial class also calls Disp_SearchData with Data_SelectNo, and its CYRIBEX_CalcInfo declaration needs the same prefix change. Dialog_TankaWrite and SFrm_Tanka need matching updates too. Disp_SearchData's own parameter type in this form probably still names the old enum and needs a look. For testing, the form should compile, and stepping through records, including the zero-record new-entry case, should show the same record as before.